The tray host no longer builds against the current service and view-model code. It still uses the old spellings of several topographer models (the iProfiler, DNEye Scanner and Nidek entries), the old nested path to the service class, and the old view-model namespace for the control panel and its import type. Logging is also silent: the host never tells log4net to read its settings, so nothing is written. The host should compile, show the right per-device menu items, import from those devices, save directory settings correctly, and write log output as set up in the program's config file.

Right now the App class in the Host namespace refers to names that probably no longer exist in this form. It builds the service through the nested path TopoService.Service.TopoService, both for the logger key and for the instance it creates. The menu-building switch, the Nidek file dialog and the two webservice flows pass TopographerModel.Icstation, TopographerModel.EyeScanner and TopographerModel.NidekNocturn. The control panel handler reaches into ViewModels.ControlPanelViewModel and compares against ViewModels.ImportType.Directory. The control panel view model now uses TopographerModel.DnEyeScanner and TopographerModel.Iprofiler and sets TopographerImportType on each entry, and a related file drops its using of the Logic namespace. So the host has to follow the same names: Iprofiler, DnEyeScanner, Nidek, a plain ControlPanelViewModel, and TopographerImportType.Directory.

The logging gap is separate. The class takes its ILog from LogManager, but nothing ever loads a configuration, so log4net stays unconfigured and every Log.Debug call, such as the "Received Measurements" count, goes nowhere. I could call a configure method at startup. An assembly-level XmlConfigurator attribute, plus a using of log4net.Config, is smaller, and it tells log4net to read the log4net section of the program's config file. log4net reads that attribute the first time this assembly asks LogManager for a logger. The static Log field in App does that early, so setup happens before the first entry. If the config section is missing, log4net probably just stays unconfigured and does not throw. That matches today's behaviour, so it adds no new failure at startup.

For the service type I want the bare name TopoService in both the logger key and the constructor. One thing to check: inside namespace Elvira.LorveRen.PresentationLayer.TopoService.Host, a bare TopoService could bind to the namespace segment of the same name and not to the class. The build will show whether it resolves to the class, which probably means the class sits in a namespace that lookup reaches first. The logger must still be keyed by the service type, as the doc comment says, so App's entries keep appearing under the service's name.

The rename is mechanical, but it is spread across the file. It covers three switch cases, the Nidek import call, GetAllMeasurements and ImportMeasurement in both ProfilerMenuItemClicked and DnEyeScannerMenuItemClicked, and the two doc comments that name the models. Each flow has to keep passing the same model to both calls, or a measurement listed from one device would be imported as another. A model with no case still gets no menu item. Because the old enum names will no longer compile, a missed spot shows up as a build error and not as a silently dropped menu item. Topcon8100Krp32 and Visionix keep their names.

In the save path, only directory-based devices get a MonitoringDirectoryConfigurationElement. That check moves to TopographerImportType.Directory. Whether the property on the topographer object is still called ImportType needs a look, so that webservice devices such as iProfiler and DNEye Scanner keep being saved without a directory.

Tests should confirm that the host builds, and that a configured iProfiler, DNEye Scanner or Nidek gets its menu item with the device name in brackets. Each flow should import with the same model it listed from. Saving a directory device should write one monitoring directory entry, and saving a webservice device should write none. With a log4net section present, the debug count should appear in the configured appender under the service's logger name.